The drag-handling code across the door puzzle controls uses inconsistent local variable names. One local is capitalized like a type (ScreenPos), and others are opaque (vec, v2, v3). The code should follow normal camelCase naming with descriptive names so the near-identical drag logic is easy to read and compare. Behaviour must not change.

In Door021Slide.CalculateNewPos the touch position is stored in a local called ScreenPos. It is read from uiItem.Touch.position and then passed to ScreenToWorldPoint. The PascalCase name looks like a property or type, which breaks the usual C# convention for locals. The sibling slide controls share the same pattern, but there the locals are named vec, v2 and v3, which tell a reader nothing. I want one consistent, descriptive vocabulary across all of them.

Here I only rename ScreenPos to screenPos and update its two uses. I keep "screen" rather than switching to "touchPos" as the others will use, because the value really is a screen-space position. The rename is purely local, so the depth calculation, the z override and the offset addition all stay untouched. In Door032SlideSpear I also leave the localPosition-based depth as it is. There is nothing new to test; the existing drag behaviour should simply still compile and behave identically.